Two bugs show up in the scene code. First, distance rounding to the tolerance step is wrong for negative values: with a step of 0.5, -1.3 comes out as -1.0 and not the expected -1.5, while positive values round correctly. Second, building the picking frustum crashes when no viewport-to-world transform is given, even though the corner points already handle that case. Negative values should round the same way as positive ones, and a missing transform should not crash frustum setup.

The rounding branch adds half of tolerance.DistanceRounding, divides by the step, and casts to long. The cast truncates toward zero, so for negative quotients it acts as a ceiling. With step 0.5, that gives -1.0 for -1.3, and the comment already admits this. Taking System.Math.Floor of the quotient before the cast gives true round-half-up on both sides of zero. That is the smallest fix that keeps the current "add half a step" form. Math.Round would bring its own midpoint rules, and this way exact halves keep rounding up. A test should pin 1.3 → 1.5, -1.3 → -1.5, and a negative exact half such as -1.25, which should go to -1.0.

In the frustum code, the corners are transformed only when viewportToWorld is non-null. The apex line, though, calls viewportToWorld.TransformPoint unconditionally, so a null transform throws. I'll guard it the same way and fall back to the raw vector (cursorPositionOnViewport, -1.0). Then the apex and corners stay in the same space before SetupFrustum runs. A test should call this path with a null transform and check that nothing throws and that the apex keeps its untransformed coordinates.